The point-shape branch of the shapefile reader stores each value it reads (the shape type and the X and Y coordinates) in a one-element array and then indexes it everywhere it is used. This is noisy and allocates for nothing. The branch should read plainly, with identical results.

In the point branch, after creating a Geometry and setting its type from shapeHeader.shapeType, the code allocates int[1] and double[1] arrays, fills element 0 from shpReader.ReadInt32 and ReadDouble, and then passes x[0] and y[0] to AddCoordinate and to all four BoundingBox corners. Nothing takes a reference to these arrays, so the arrays add nothing. Plain locals do the same job: three heap allocations per point record go away, and the bounding box assignments become easy to read. This is purely a cleanup.

The order of reads has to stay the same, int first, then X, then Y, so the stream position stays correct for the next record. The shape type read still happens even though its value is not used, and I keep it because it consumes bytes. I could drop the variable and discard the ReadInt32 result, but keeping a named local documents what those bytes are. No other code depends on these locals. A test should read a point shapefile and check that each feature has one coordinate and a degenerate bounding box equal to that point, and that records after it still parse correctly.